The scrolling texture on objects such as the river advances by a fixed amount every rendered frame, whatever time the frame actually took. Its speed therefore depends on frame rate and ignores pauses and slow motion. Scrolling should follow real frame time, so that xspeed and yspeed mean units per second.

UVScroll.Update runs once per rendered frame. It adds Time.fixedDeltaTime times xspeed and yspeed to v2, then writes v2 into mainTextureOffset of the material at index. fixedDeltaTime is the physics step, a constant. So the offset grows by the same amount each frame no matter how long the frame took. A faster machine scrolls faster. A timeScale of 0.75, which the win sequence probably sets, has no effect on the scroll. I could move the code to FixedUpdate so the constant step matches the calls, but the offset only matters when a frame is drawn. Using Time.deltaTime in Update is simpler and stays frame-accurate.

deltaTime is scaled by timeScale, so the scroll now slows with slow motion and stops when the game is paused. That is the intended behaviour. The header comment also has to say the frame's time instead of the fixed step. A test should step the engine several frames and check that each material's offset equals the accumulated deltaTime times its speed. It should also check that a zero speed leaves the offset untouched.